The retail totals update never reaches the right retail header. The line sums are gathered for the value passed in, but the header is looked up by its code while callers pass the retail id. Totals should be written onto the header whose id was given.

Right now `updatesummany` calls `GetSummany` to sum `u_retailsub` rows where `code=@code`. The business logic writes the header's id into a line's `code` column (`code = Retailid`), so that sum is correct when given an id. The trouble is the write back: `db.Update("u_retail", data, new { code = code })` matches the header's own `code` column. An id usually will not equal any header code, so probably nothing updates and no error comes back. The header needs to be matched with `new { id = code }`. I keep the parameter name `code` so callers stay as they are, and I correct the summary to say the argument is the retail id. The sibling MM-style class and the other data-access copy need the same change.

`GetSummany` always returns one aggregate row, so a header with no lines still gets DBNull totals, and `ysum` still copies `spsums`. A test should create a header whose id and code differ, add lines whose `code` is that id, and call `updatesummany` with the id. It should check that the header's totals match the line sums. It should also check that a header with no lines ends up with DBNull totals.